Nothing in the economy tests covers the launch-time upload of the purchase ledger. Purchases are kept in a local ledger. An entry that was saved but never marked as sent, for example because the app closed before the upload finished, should reach the purchase-details DynamoDB table the next time the game launches. Today nothing confirms that such a leftover entry is picked up and sent with its fields intact (sku, price, date, balance, level retry). A silent loss here means missing purchase records on the backend. I want a test that pins this behaviour down.

Today the economy tests check the launch-time PlayerPrefs bookkeeping, such as the timestamps that get copied into WebCallBack's stored data and the SpentCoinStatus value. Nothing exercises the purchase ledger kept in PurchaseDetails.dat. As the comment I plan to write says, the launch flow relies on the "PurcahseDataSubmitted" PlayerPrefs key. The first launch sets it for an empty ledger, and a purchase sets it once it is uploaded. An entry written while that flag is cleared is therefore unsent and should go out at the next launch. The key's spelling is unusual, but it is what the code reads, so the test has to use it as is.

To set the scene I use the existing OnTheMap helper. Inside it I parse the ledger with XMLParser.ParseXML from the persistent location and append a PurchasedProduct element carrying every attribute the uploader probably maps: id, sku, price, date, levelNumber, balance, reason, fbLogin, currentEpisode and levelRetry. Then I save the ledger and delete the submitted flag. Writing the file directly, rather than driving a real store purchase, isolates the leftover-entry path from the purchase flow, and that path is exactly the one in question.

The first assertion is that the flag reads 1 after launch. The flag alone could be set without anything arriving at the backend, so I also query the purchasedetails_balloon_paradise table with an AmazonDynamoDBClient. The query is keyed on Unique_Id taken from the "UserUniqueId" PlayerPrefs value. Its callback is asynchronous, so I pump Boot.Run briefly before I read the result. I pick out the item whose Purchase_Date is "3/14/2026" with Assert.Single, because other items may share the user's id. Then I check the attribute mapping: Sku and Price come back as strings, while Balance and LevelRetry come back as numbers.

Because of the new test the file needs System.Xml.Linq, System.Collections.Generic and the DynamoDBv2 namespaces imported. The test finishes by asserting that Engine.Exceptions is empty, so a launch that throws partway through the upload fails the test even if some data did arrive. Whether the table client behaves as needed under the test engine with a null credential still needs a look.